The parameter-write handler in the unit tool monitor keeps two locals that always hold the same value, Value and iWriteVal, working the write value out twice: once for the separate-bit write and once for the other writes. It also copies the address into a spare local just to pass it on. This duplication makes the write path harder to read and easy to let drift apart. Clean it up so every write path uses one value, without changing what is written to the device.

Today, when the edited cell matches the selected row and column, the handler works out the write value twice. In the numeric branch, Value and iWriteVal both come from the identical expression: Value1 times ten to the power of Data_MinInc, cast to int. In the combo branch, Value takes FirstVal.Key, and iWriteVal runs its own FirstOrDefault over Dictionary_ComboVal matching szSerch. The comment already says both hold the same number. Only the WORD_SEPALATE_BIT path reads iWriteVal, and it first copies iAddress into a local double, address. Nothing else reads address or iWriteVal.

I plan to drop iWriteVal and address and have the separate-bit call take stParamGridData.ParamData.iAddress and Value directly. I am not adding a helper to share the value calculation, because a single local already does that. I will reword the comment so it no longer contrasts iWriteVal with Value. It will still say that separate-bit writes take the signed address and the other two take the unsigned one. Truncation toward zero and key 0 for an unmatched display text stay as they are, since Value already behaves that way. The call now receives iAddress instead of a double copy of it, so I still need to check that WriteBufferMemoryData_Sepalate accepts that and resolves to the same overload. The same cleanup goes on elsewhere in the dialog: redundant casts, extra parentheses, Count() changed to Count, and unused locals.

A test should pin down that a separate-bit write gets the same address and value as before, in both the numeric and combo branches. That includes a combo text with no dictionary entry, which should still write 0.